The scene-building class exposes a public field for every component it creates. Several of these are written once during setup and never read again: the freedrive menu manager, the waypoint manager, the antenna manager, the spawnpoint, the checkpoint arrow, the checkpoint blink plane and the HUD root object. These fields make the class's surface look bigger than it is and suggest dependencies that do not exist. I want those unused references gone while the scene still gets built exactly as it is today, with every one of those objects and components still created.

At the moment GameScene creates a long series of managers and helper objects and keeps each one in a public field. For FreedriveMenuManager, WaypointManager and AntennaManager it keeps the result of Manager<T>(). The Spawnpoint, CheckpointArrow and CheckpointBlinkPlane components come from Blank.Add, and the HUD root GameObject is stored as s.hud by Hud.Build. My understanding is that none of these fields is read after it is assigned. Before I delete them I still need to run a project-wide search for freedriveMenuManager, waypointManager, antennaManager, spawnpoint, checkpointArrow, checkpointBlinkPlane and hud used through a GameScene reference, because any remaining reader would stop compiling.

The calls themselves have side effects that have to stay. Manager<T>() creates the component, and Blank.Object and Blank.Add build the spawn, arrow and blink-plane GameObjects. The spawn object's "Spawnpoint" tag, the green and yellow renderers and the blink plane's offset all need to remain. So I only drop the assignment and keep each call as a bare statement. An alternative would be to make the fields private, but that still keeps state nobody reads, so removing them is cleaner. Other code that needs these components probably finds them through their own singleton or by tag, not through GameScene. The "Spawnpoint" tag suggests that lookup path. Hud.Build keeps its local hud variable for parenting the left and right HUD objects and simply stops writing it back to the scene.

The fields I am keeping are ones that are still read somewhere, or are at least plausibly read. That includes cameraShake, creditsScroller, hudManager and the other menu managers. I also need to check whether anything sets these fields by reflection or through serialized scene data, for example an inspector reference. If so, the serialized values would quietly stop mapping to anything. Since the whole scene is built in code, this is probably not an issue.

For testing, the important thing is that the built hierarchy does not change. After the scene builds, there should still be a GameObject tagged "Spawnpoint" carrying a Spawnpoint component, a "Checkpoint Arrow" object with CheckpointArrow, a "Checkpoint Blink Plane" object with CheckpointBlinkPlane, and a "HUD" root with its left and right children. Exactly one instance of each of the three managers should exist.